When a PDF link returns an HTTP error such as a 404 or 500, the downloader still saves the error response body as the PDF and tries to open it, so the user gets a broken file. An error status should make the download report failure, and nothing should be saved.

In DownloadFile, a URL ending in ".pdf" is fetched with HttpClient.GetAsync. The response content is read as a stream and passed straight to _fileHelper.SaveAndOpenFile, whatever the status code. GetAsync does not throw on error statuses, so a server error page flows through as if it were the document. The method already returns a bool, so the natural fix is to check IsSuccessStatusCode and return false early, before reading or saving anything.

I could call EnsureSuccessStatusCode instead. That throws, though, and how any surrounding catch maps exceptions to the return value still needs a look. An explicit early return keeps the contract clear. Redirects are probably followed by HttpClient and end on the final status. Non-PDF URLs keep going to the system launcher. The doc comment needs updating to describe the new behaviour. A test should use a stubbed error response and check that the method returns false and that SaveAndOpenFile is never called.